Saving INI files misbehaves in three ways. A failed encrypted save, such as one with an empty table, destroys the existing file. Writing a key without a section a second time adds a duplicate line instead of updating it. Saving to a bare file name with no directory fails. Saves should be reliable and should not lose data.

WriteIni deletes the target file before it builds and encrypts the data. If encryption throws, which an empty table apparently causes, the old file is already gone and the call still returns false. I will delete the file only after EncryptData has produced writeData, just before File.WriteAllText. The directory check has a similar problem: Path.GetDirectoryName on a bare name gives an empty string, so Directory.CreateDirectory fails. Resolving the name with Path.GetFullPath first avoids that.

In WriteValue, getLine returns the index of the matching line, and the old test `line>0` ignores index 0. A sectionless key sits at the top of the file, so writing it again appends a duplicate. I will accept any index above -1, but only rewrite in place when Section is empty. Keys in named sections then always append, and whether getLine handles them correctly still needs a look.

The tests should check three things. A cleared encrypted table returns false and leaves the old value readable. Repeated sectionless writes produce a single "a=2" line. A bare file name in the temp directory round-trips.